The continue popup's scale-in and scale-out tweens pick their target from subObj by the bare index 0. The comment right above the scale-in tween already calls that target subObj[SUB_OBJ_MINE]. The code should name the panel's own object the same way the comment does. Then the animated object is clear, and it stays correct if the index layout changes. The item-list popup should be brought in line in the same way.

In the CONTINUE_IN state, ContinueHelp calls SetMoveValueForGameObjectScale with MoveLinier on subObj[0], growing it from (0,0) to (1,1) over MOVE_TIME. CONTINUE_OUT runs the reverse, from (1,1) to (0,0). The comment above the in-tween describes this as scaling subObj[SUB_OBJ_MINE], so the literal 0 and the named slot are meant to be the same thing. The literal hides that intent, and if the slot meaning ever shifts, these calls would quietly animate the wrong object.

I'm swapping the literal for SUB_OBJ_MINE in both tweens rather than caching a field for the panel, because the index constant is the convention the comment already uses. I still need to confirm that SUB_OBJ_MINE is declared and reachable here and probably equals 0. If it doesn't, the popup's behaviour changes, and that isn't just a rename. GetItemList has the same pattern in its in-tween, its out-tween and its setup that zeroes the scale, so it gets the same treatment. A quick check should confirm the continue popup still grows in and shrinks out on the same object as before.